On the Delete Logs page, if deleting a log type fails, the error is lost or blocks the UI thread. The page then closes as if the delete succeeded. Each delete should finish before the next step, and a failure should reach the page. The page should stay open and the logs kept.

Right now DeleteDietaryLog is a void method. It runs the delete through dbConn.QueryAsync and blocks on it with Wait(), so the call sits on the caller's thread. Any exception from that blocking call is caught and swallowed by the empty catch, so the page carries on and pops. The blood, Kuvan and wellness deletes are worse: they don't wait at all. They fire the task and return, so their errors never reach any catch. I'll make all four return Task and await QueryAsync. I'll also rethrow from the catch so a failure reaches the caller.

I'm not keeping Wait() and only rethrowing. Blocking would still tie up the caller, and failures arrive wrapped in an AggregateException. The page handler already awaits Navigation.PopAsync, so it can await each delete in turn. If one throws, the later log types are skipped and the earlier deletes stay applied.

A test should make the database refuse a Kuvan delete and then confirm two things: the Delete page is still showing, and the stored log is unchanged.